Two problems in the terminal window. First, after a hangup and reconnect, the window never tells the new peer its size. A host that asks for NAWS gets nothing, or gets the 80x24 default, even though the window is larger. Second, the session log only reaches disk when logging stops, so anyone reading the log during a session misses recent output. Both should work: a reconnected session reports its real size when asked, and received text is readable in the log as it arrives.

The terminal view raises TerminalResized only when its size actually changes. The window passes that event straight to TerminalSizeChanged and keeps no copy of the size. The first connection gets the size because the view resizes while that session is live. After a hangup and Reconnect, the view's size is unchanged, so nothing fires and the new peer never hears the dimensions. My fix is to remember the last reported columns and rows in a field. Then, when the connected state is entered in ConnectedMenuOptionsThreadSafe, I replay TerminalSizeChanged from that field. If the view has not reported yet, the field is empty and I skip the replay. Replaying from the stored value is better than reading the control's pixel size, because the view is what converts pixels to cells.

For the log, Write, the echo/visible path, LogError and LogInfo all call logger.WriteToLog or WriteStatus, and nothing flushes. I will call logger.LogFlush after each of them so every chunk is on disk once it is handled. While I'm here, a failing "Open Log" should be reported through LogError rather than thrown out of a menu handler.

The tests need to cover both behaviours. For logging, the test reads the file before stopLogging. It opens with FileShare.ReadWrite because the logger still holds the file. For NAWS, the test takes the size subnegotiation sent in the first session and checks it is not 80x24. It then switches to terminalFormat so NAWS is offered from the start, reconnects, sends DO NAWS, and waits until the same subnegotiation appears after the earlier output.